Callers that write to a DuckDB company database have no single helper that hands back a read-write connection already opened. Some callers also pass just a file path rather than a full connection string, and these should be accepted as the data source too.

The helper class builds connection strings by stripping any existing access_mode parameter and appending the requested one. CreateReadWriteConnection returns a connection, but callers still have to open it themselves. I want a CreateConnection(connectionString) that wraps it and opens the connection before returning, so writers, probably including the new database service behind IDatabaseService.OpenConnection, get one ready-to-use call. Any exception from Open just propagates.

The other gap is input. AddAccessModeParameter assumes key=value pairs, so a bare file path would just get ";access_mode=..." stuck onto a meaningless string. My check is simple: a string with no '=' at all is treated as a path and prefixed with "Data Source=". A path that itself contains '=' would not be caught, but that seems rare. Tests should cover a bare path, a full string with an existing access_mode, and that the returned connection is open.